The test suite is littered with casts that no longer earn their place. For example, `module.DomainModel` is cast to `IStorageUnit` before being passed to `IStorageUI.SaveUnit`, and lambdas are wrapped in explicit `Action` casts. These casts are noise that hides what the tests are actually doing. Remove the unneeded ones from the tests so they read cleanly. Test behaviour must not change.

In this file, three round-trip tests save the domain model through `app.Container.Resolve<IStorageUI>().SaveUnit(app.Project, (IStorageUnit)module.DomainModel, new SilentProgressInfo())`, then reopen the project from `app.Project.FilePath`. The same pattern, along with casts of `DomainModel` to the concrete `DomainModels.DomainModel` before calling `AddEntity` or reading `Entities`, appears in other test files. I'm treating the `IStorageUnit` cast as redundant. That only compiles if the static type of `module.DomainModel` already converts implicitly to the parameter type of `SaveUnit`. So I still need to confirm what `Module.DomainModel` returns and that `SaveUnit` has no overload the cast was choosing between. Otherwise, dropping the cast could change which method binds.

The change is purely syntactic. I drop the cast and keep the arguments and the save/reopen flow exactly as they are. The other cleanups in the sweep follow the same rule. Where an `Action` cast is dropped, I should check it is genuinely unneeded, for example in the ternary inside the constructor-argument selection and in `BeginInvoke`. No new tests are needed. The existing round-trip tests pin the behaviour, so they must still compile and pass after the reopen, proving the save path is unchanged.